The doc comments in the ConsLib console/log helper class have drifted from the code. Several say "dirPath" where they mean a path, or where the parameter is really `leftMargin`. The column-write comments describe padding and width counts wrongly; FiveColumnWrite says "three widths" but takes four. The ShowCmdLineHelp summary names the help storage with an underscore instead of a dot. Two comments about environment lookups end in a stray "€" character. Please correct these comments so they describe what each method and parameter actually does. This matters for anyone reading IntelliSense or the source. No behaviour should change.

This is a comment-only cleanup. Every statement in the class stays as it is. Only `///` XML docs and `//` lines change. Several of them say "dirPath" where nothing called that exists in context. It reads as if a blanket rename of "path" to "dirPath" swept through the prose. The param docs for `logFilePath`, the folder check/create method's `path`, and `endPathWithBackslash`'s `path` all describe a path. So "the path to the log-file", "folder path" and "a file path" are the honest wording.

The column-write comments are worse, because there "dirPath" stands in for the indentation. TwoColumnWrite, ThreeColumnWrite, FourColumnWrite and FiveColumnWrite each take `int leftMargin` as the first argument. The body pads an empty string by `colMargin` with `colMarChar`, then pads each column but the last with `PadRight` to its width using its fill char. So each comment should say "indented by the specified leftMargin". It should also say the padding is right-padding. The TwoColumnWrite comment currently says "left padded", and `PadRight` contradicts that.

I also check the width counts against the signatures. FourColumnWrite takes width_A, width_B and width_C, which is three widths, so that text is right. FiveColumnWrite takes width_A through width_D, which is four, so "three" becomes "four". For ThreeColumnWrite I drop the garbled "localize at the end of the dirPath" and say that each column is padded to its end, matching the `PadRight` calls.

For ShowCmdLineHelp, the summary writes `Cns_CmdLnHelp`. I'm changing it to `Cns.CmdLnHelp`, which is probably the member the method reads. Before committing I still need to look at the method body or the class members to confirm the exact name. I don't want to swap one wrong reference for another.

The two "(such as TMP€)" comments sit in the environment-variable lookups, after the Machine and then User lookups return null. The "€" is a stray non-ASCII character and adds nothing. It can also show up oddly depending on file encoding, so I remove it and leave "TMP". I keep the surrounding remarks intact, including the one about defVal being returned without the appended backslash, because they still match the code.

I considered renaming parameters to match the old comments instead, but that would break callers for no gain. The code is correct and the prose is not, so only the prose moves. Since no logic changes, there's nothing new for a test to pin down. A build confirms the XML docs are still well-formed, and the existing behaviour of the column writers and path helpers stays as it was.